Network port numbers are hard-coded as bare literals in several places: Sharp UDP 49167, MD2005 TCP 9100, CVM detection 8064 and utility broadcast 8065. The same value is repeated across files, so changing a port or checking which one is used means hunting through the code. Each port should be defined once under a clear name and used everywhere from there.

Today the startup code builds sharpUDPCom with 49167 and md2005TCPCom with 9100. StartCVMDetection calls DetectCVMs.Start(8064), and the options-save path restarts detection with 8064 again. The detection code broadcasts hellos to the utility port 8065. Nothing ties the two 8064 literals together, so changing one and forgetting the other would probably leave detection listening on a different port after a restart. That failure would be silent.

I'll put named entries on the existing CONSTANT class and swap each literal for them: PORT_RECEIVER_SHARP, PORT_RECEIVER_MD2005, PORT_CVM_UDP_DETECTION and PORT_UTILITY_UDP_DETECTION. Making the ports configurable would be a larger behaviour change than the code needs. The values must stay exactly the same, so nothing on the wire changes. A quick check should confirm that each constant equals its old literal. It should also confirm that the initial start and the restart-after-save path both use the same detection port. I still need to search the project for other bare uses of these numbers.